The mappings in GuiShared that turn a device hardware type into a station screen type, and that convert between station screen types and location types, still refer to the old names of DeviceHardwareTypes and LocationTypes members. The rest of the code now uses the current vocabulary (LockerHub, OpticalToolBox, RfidCabinet, Portal, ToolCrib, KeylessEntry, RotaryTambour, OrgLocation, WorkLocation, ToolCribSub, plus the emulator hardware types). These mappings should use those same names. Each real or emulated station should still open the right screen, and unsupported location kinds should still be rejected as they are today.

Right now the hardware-type switch groups a set of long, model-specific DeviceHardwareTypes names into the six station screens. These are the AfidSensor masters, the SICK sensor and Ruck devices, the Fast/Proto tower variants, ToolCribNew and DeviceProto. DeviceProto even has its own case that returns GuiTypes.Device a second time. GetDummyDeviceLocationForGuiType builds a WcfLocation from the Wcf-prefixed LocationTypes names. GetGuiTypeFromLocationType does the reverse and throws NotSupportedException for a listed set of computer, locker-bank and control-cabinet kinds. Everything else falls to a NotImplementedException default. The other code now switches on LocationTypes.OpticalToolBox, RfidCabinet, LockerHub, Portal, ToolCrib, ToolCribSub, KeylessEntry, RotaryTambour, OrgLocation and WorkLocation. So this file is probably the one that still speaks the old language and needs to follow.

For hardware, I'm mapping by role rather than by model. LockerHub and EmulatorLockerHub go to the LockerHub screen. Toolbox, Locker, RfidToolbox, EmulatorToolbox and EmulatorLocker all go to Device. ToolCrib goes to ToolCrib. Portal, KeylessEntry and RotaryTambour each pair with their emulator type. The emulator types need to sit beside their real counterparts so an emulated station opens the same screen. The separate DeviceProto case and the comment about the portal engine model being grouped with vending devices go away, because neither name exists in the new set. I could keep one catch-all list for Device, but listing each type explicitly keeps the NotImplementedException default useful. Any hardware type added later fails loudly instead of silently becoming a Device.

For the dummy location, each screen maps to its like-named location type. Device is the one choice to make. Both OpticalToolBox and RfidCabinet map back to Device, so the forward direction has to pick one. I pick OpticalToolBox, which keeps the shape of the current rule, where Device turned into the primary kind and not the hopper kind. The summary on GetGuiTypeFromLocationType has to be reworded with the new names, so it still says this direction is lossy: Device never comes back as RfidCabinet.

The rejected set in GetGuiTypeFromLocationType becomes OrgLocation, WorkLocation and ToolCribSub. These are location kinds that exist in the tree but have no station screen, so they keep throwing NotSupportedException. I need to check whether the new LocationTypes has any other member that no screen uses. Any such member would now fall to the NotImplementedException default, and I should decide deliberately whether it belongs in the NotSupported list. The distinction between the two exceptions is documented in the comment there, so I keep it.

Beyond this file, I still need to look at every other switch on DeviceHardwareTypes and LocationTypes. I also need to check any persisted or serialized values, such as database columns, WCF contracts and configuration. If the enum values were renumbered or reordered, stored data could map to the wrong member even though the code compiles. The AdminClient and ServiceConfig branches of the dummy-location switch are not touched and keep their existing handling.

Tests should cover several things. Every GuiTypes value that has a dummy location should round-trip through GetDummyDeviceLocationForGuiType and back to the same GuiTypes. RfidCabinet should map to Device. Each emulator hardware type should give the same GuiTypes as its real counterpart. OrgLocation, WorkLocation and ToolCribSub should throw NotSupportedException. Finally, a test can walk every DeviceHardwareTypes and LocationTypes value and assert that each one either maps or throws the expected exception type. That way a new enum member can't slip through unnoticed.